In the email list screen, the add, update and delete handlers each keep a local string called sSingleQuote, but it holds a double-quote character. Its value is what every apostrophe in the typed email name gets replaced with. Anyone reading the name-cleaning expressions naturally misreads them, and the script screen uses yet another name for the same idea. I want these variables named for what they actually are, and named the same way across the dialer's forms, so the code is easier to follow. Nothing about how email names are stored, looked up or logged should change.

Today bEmailAdd_Click, bEmailUpdate_Click and bEmailDelete_Click each declare a local string named sSingleQuote, set it to "\"", and use it in every Replace("'", sSingleQuote) call on cbEmailName.Text. After each replacement, commas are stripped. The cleaned name appears in several places: the uniqueness or existence lookup against EmailList, the INSERT, UPDATE or DELETE text, and the activity log message built for InsertIntoActivityLog. So the variable never holds a single quote. It holds the double quote that stands in for one. The name says the opposite of what the value does, and each of the call sites is easy to misread.

The root cause is only naming. No logic is involved. The script handlers in the related form express the same idea as sGetSingleQuote, so the dialer carries two differently misleading names for one convention. I'm settling on sSingleQuoteReplacement in both places. That way a reader who learns the convention in one form sees it again in the other.

I considered promoting the value to a single class-level constant or a small helper that does the apostrophe and comma cleaning. The repetition across three handlers, plus the ones in the script form, does invite that. But it would change the structure of the handlers, and the stated goal here is clarity with no behavioral difference. A straight rename in each method keeps the scope of the edit obvious: every use of the old local becomes the new one, and the declaration, the null initialisation and the "\"" assignment stay where they are. Folding the cleaning into a helper can be a separate decision later.

The same tidy-up pass also touches other forms. In catch blocks there, an exception is copied into a separately declared local just to call ToString() on it. In those spots I'll use the catch variable directly and drop the extra declaration. In one form, the local dstReDIALs gets a CDataAccessLayer assigned to it and then, as far as I can tell, is never read, so I'll remove it. None of this alters what is shown to the user. The message boxes keep the same captions and the same ToString() text.

The edge cases are about making sure the rename is complete. Each handler declares its own local, so there is no shadowing concern. But a missed occurrence would either fail to compile or, if some field with the old name happened to exist, silently bind to it. I'll search each method for any remaining sSingleQuote reference after the edit, and do the same for sGetSingleQuote in the script form, including its update and delete handlers. The bEmailDelete_Click path has two uses after the existence check, in the DELETE text and in the log line, and both need the new name.

A test should pin down that behavior is identical. It should enter an email name containing both an apostrophe and a comma, then add, update and delete it. After each step it should check that the lookup still finds the stored row, that the stored name has the apostrophe turned into a double quote and the comma gone, and that the activity log text ("Added Email [", "Update Email [", "Delete Email [") carries the same cleaned name. The same round trip on the script form would confirm that the rename there changed nothing either.